The remoting wrappers unwrap incoming proxies such as the ProjMod reference target and RayMissColor with an "as IImplementable" cast. An argument that lacks an implementation gets past the compiler and then fails at runtime with a bare NullReferenceException. Unwrapping should instead be checked when the code compiles.

Today each setter and factory helper turns a non-null argument into its native object with `(x as IImplementable).Implementation`. Null is passed straight through. A value that is not IImplementable makes the `as` yield null, and reading Implementation then throws NullReferenceException. The nearby comments describe exactly that failure. The cast also hides intent: nothing at compile time says these parameters have to be proxies. The same pattern repeats across many generated wrappers, including SetProjMod-style setters, RayMissColor, SingleRefMaker, the notification clients and the physical-camera sampler.

Probably the parameter interfaces, such as IReferenceTarget, IColor, IINode, IMtl, ITexmap and IINotificationCallback, now expose Implementation themselves, for example by deriving from IImplementable. I'm confirming that before I rely on it. If so, I read `refTarg.Implementation` and `c.Implementation` directly and keep the explicit cast back to the interface type. I also keep the null checks, because a null argument must still clear the setting rather than throw. I apply the same edit to every wrapper that uses the pattern. The comments that still describe the "as" failure need rewording. A test should check that null clears ProjMod and RayMissColor, and that a wrapped proxy hands its Implementation to Impl.